When a timing zone is deleted from a charge standard, the length-rule decks that use later zones end up pointing at the wrong zone. Only decks on the deleted zone should reset to zone 0. Also, copying a charge standard's decks drops the packaged explosive diameter.

The current cleanup after a timing zone is deleted takes the last valid index, the ZTimingZone row count minus one. It then resets any ChargeStandardLengthRuleDeck row whose ZTimingZoneID is above that index to 0. That only catches decks that pointed at the old last slot. Decks that referenced the deleted zone itself, when it wasn't last, keep their ID and silently move to the zone that slid into that slot. Decks above it shift by one onto the wrong neighbour. mTZRowIdDeleted already records which index was removed, so I will key off it. A deck on that index goes to 0, and decks above it move down by one. The decrement is guarded with mTZRowIdDeleted >= 0 so an unset sentinel doesn't shift everything. I still need to confirm that mTZRowIdDeleted is reset after use and is negative when no zone was deleted. If it isn't, the equality branch could zero decks by mistake.

Separately, the code that copies deck rows copies ZTimingZoneID and density but not PackagedExplosiveDiameter, so I will copy that column too. I am indexing the column by name. I still need to check whether a null value in that column needs any special handling.

Tests should delete a middle zone and check three things: decks on that zone become 0, decks on higher zones drop by one, and decks on lower zones stay unchanged. A copy test should check that PackagedExplosiveDiameter carries over to the new deck.